On a PC whose regional settings use a comma as the decimal separator, saving a contestant or an enrollment breaks or stores the wrong values. The header and heeler ratings, and the amount paid, go into the SQL text with commas, so the insert or update fails or shifts its columns. These values should be written the same way whatever the Windows locale.

The contestant form builds its insert and update SQL with StringBuilder.AppendFormat. The culture-free overload formats each argument with the current culture. The ratings go through classes.Shared.STR. If STR hands back a number, or formats one itself, a rating like 2.5 becomes "2,5" under a German or French locale. In the insert's values list, that comma reads as a column separator. In the update it gives malformed SQL. The enrollment class has the same flaw in amountPaid.ToString("0.00") and in the plain concatenation of headerRating and heelerRating, so it needs the same fix alongside this form.

I'd rather pass CultureInfo.InvariantCulture at each numeric formatting call than change the thread culture for the whole app. Users still expect their own format in the UI. The text fields go through SQ and need no change. STR deserves a look: if it parses the edit text or formats the number internally under the current culture, passing a culture to AppendFormat won't fix anything, and STR itself needs changing. A test should run saves under a comma-decimal culture such as de-DE and check that a rating of 2.5 and an amount of 10.5 come out as "2.5" and "10.50" in the generated SQL.